The list adapters for flock inspection rows and smallholder-farmer visits have names that make them hard to read. The seven-day mortality field in the flock row holder is misspelled as "mortarity7", and it does not match the layout id it is bound to. The row item in each adapter, and the visit record in the click handlers, sit in variables called "lst" and "lt", which reads like a list or a type rather than one record. I want clearer names that match what each thing holds. The behaviour should not change at all: same text, same visibility, same intent extras.

The flock inspection adapter fills a ViewHolder with eleven TextViews. One of them is tv_mortarity7, which is bound to Resource.Id.tv_mortality_7 and set from _mor7. It is a typo, and the holder field name no longer lines up with the layout id, so anyone searching for "mortality" in the adapter misses it. In GetView, the current row's BO.LT_Visit_Inside_BO is held in a local named lst. The visit adapter does the same with BO.LT_SHF_Visit_BO. Its two click handlers, the one that opens LT_Small_Holder_Farmer_Visit_Activity and the one that opens LT_Customer_Visit_Location_View_Activity, call the record lt. None of these names says that it is one item or one visit.

Nothing here is broken at runtime. The trouble is purely readability, so the fix is renaming and nothing else. For the holder field I'll use tv_mortality_7, which mirrors the resource id exactly. That choice keeps field names and layout ids in step, as the other fields mostly already are. For the locals, I'll name the flock row "item" and the SHF record "visit", both in GetView and in the two handlers. Reusing "visit" across the handlers keeps the SHF adapter consistent.

I'm deliberately not touching other oddities the code suggests. One is the handlers allocating a new LT_SHF_Visit_BO only to overwrite it on the next line. Another is the holder's fields being a single comma-separated declaration. Cleaning those up is tempting, but it would mix a behavioural-looking edit into a rename. Dropping the needless allocation is harmless, yet I'd rather keep this pass a pure rename so it is trivially reviewable. The holder class is nested and private to the adapter, so renaming its field can't leak out. The Intent extra keys ("LT_Visit_BO", "option", "LT_User_BO", "clat", "clng", "vlat", "vlng") and the string prefixes stay byte-for-byte the same. The receiving activities probably depend on them.

Things to watch: the rename of tv_mortarity7 must hit all three places, the declaration, the FindViewById initializer and the assignment in GetView. Otherwise the build fails, which at least makes a miss obvious. The locals in GetView and the handlers are scoped to their methods, so "visit" appearing in several methods doesn't clash. I should check that no other field or parameter in those scopes is already called item or visit. I also need to leave untouched the serial formatting ("SN-" in one adapter, none in the other), the Gone visibility on description and feedback, and the Option == 2 branch.

Nothing else in the project should need to change. The holder is private, and resource ids aren't touched. A project-wide search for tv_mortarity7 is still worth doing to be sure no other file reaches into it.

For testing, the value is in confirming nothing moved. A row rendered from a known LT_Visit_Inside_BO should show _mor7 in the seven-day mortality view and _total_mor in the total view. The SHF visit click should still put the record's JSON under "LT_Visit_BO" with option 10. The map handler should still pass _lat/_lng as clat/clng and _vlat/_vlng as vlat/vlng, with the user carrying _cnm and _uid.